The communication-way setting's enum has been renamed from DebugWay, and the activity screens are no longer reached through the Activities namespace. The navigation and precondition helper in MelteRex.Droid still uses both old forms, so it no longer compiles and blocks the build. It should refer to the renamed enum and to the activity types as they now resolve. Its behaviour must not change: the same screens open at the same points, and simulation mode still runs the action with no checks.

This file holds the checks that run before a module opens. If no job is selected, the user is asked about it and, on a yes, the job manager starts. After that the code goes on to road, surface and station setup. Each step asks a question through Instance and, on a yes, calls ActivityParents.StartActivityModule with typeof(Activities.SomeActivity). The GNSS path starts the job manager with a parameter whose Bool is true. The coordinate-transform check lets CoordTransActivity through before it tests anything. Otherwise it shows a warning and either opens JobEditGNSSActivity or CoordTransActivity. Near the end, after IO.Read(), the action runs directly when IO.CommWay equals DebugWay.Simulation.

Two names are now out of date. The enum that IO.CommWay holds is being renamed from DebugWay to CommWay. Other files that compare against Off, Bluetooth and BluetoothAppToTS are moving to the new name as well. The file also imports ObveDex.Mobile.Activities and qualifies every screen type with the Activities prefix. With the activity types reachable without that prefix, the import and the qualifier should both go. Probably the types now resolve from the enclosing MelteRex.Droid namespace, but I still need to confirm where each one lives.

I could keep the old spelling working with a using alias or a leftover namespace shim. That would keep two names for one thing and hide the rename from later readers, so I'll use the plain type names instead. One risk needs a check. Another file in this set needs an explicit BaseView alias to settle an ambiguous name, so dropping the Activities import here could do the same. I need to confirm that JobManagerActivity, RoadSelectActivity, SurfaceSelectActivity, StationSetupActivity, JobEditGNSSActivity and CoordTransActivity each resolve to exactly one type. The same goes for CommWay, which must not clash with the CommWay property on IO.

The check `type == typeof(CoordTransActivity)` is the edge case that matters most. It compares types by identity. If the short name bound to some other class, the code would still compile, but the early return would stop matching. A user without a transform set could then be sent back to the transform screen every time it opens. So I need to be sure this name binds to the same class that callers pass in as type. The simulation branch has the same kind of risk: it has to compare against the Simulation member of the renamed enum and not some unrelated value. Any other code still using DebugWay, including code in other files, has to move too, or the build stays broken.

A test should pin down that a Simulation comm way still runs the action with no connection, scanner or model check. It should also check that a CoordTransActivity request passes the transform check right away. The new network-service tests probably need this code to build, which makes a clean compile the first thing to verify. Beyond that, the change should keep every navigation target the same.